Switching a scent environment (for example to "Defensive") breaks when a rock's renderer has a different number of materials than the environment supplies textures for. The switch should log a warning, texture the materials it can, leave the rest alone, and finish the remaining steps.

When the scent changes environment, each child of the rocks group gets its material textures replaced from the environment's texture list. The existing test only gives rocks a single material, so the case where counts differ is never exercised. The loop probably walks the renderer's materials and indexes into the texture list without checking the bounds. A boulder with two materials against a list that seems to hold one texture would then throw, and the rest of the switch would be skipped: skybox, scent objects, model materials and particles. I'll compare the two counts, log "Warning: trying to set textures on an environment object with unequal number of textures. Proceeding anyway." and assign only up to the shorter of the two. I'm not rejecting the object outright, because a partial texture set is still better than none.

In the test I'll add a "Boulder" with two blank materials before the switch. It should check four things: every rock's first material shows "rock scent 0", the warning appears in Host.Logs, the boulder's second material keeps a null mainTexture, and the later steps still happen (green model materials, particles enabled). The same counting guard probably belongs wherever else this texture-setting helper is used, and I still need to check those callers.